The picture page size of nine is written as a bare literal in several places. It appears in this window's loop that wires up the picGrid cells, in the single-page fetch from UpdatePicItem, and in the three pages fetched ahead at startup. The same nine also appears in the other picture windows and in the item class. Changing the page size means hunting down every copy, and missing one leaves the grid and the server requests out of step. The page size should be defined once and shared.

Right now this window loops `for (int i = 0; i < 9; i++)` over the children of "OperationPan/picGrid" to attach pick delegates. It asks `HttpManager.Instance.GetPictureList(currentPage + 1, 9)` when an item needs content. At startup it fetches pages currentPage+1 through currentPage+3 with the same 9. The comments already describe nine pictures per page and one-based server pages. Nothing ties these numbers to one another or to the item class that fills nine UITexture slots. I'm replacing each of them with a single shared constant on GameData, PIC_PAGE_SIZE, which already holds picDic and the other picture state. I'm using a constant and not a value read from the grid's child count. Request size and slot count must agree even before the grid is filled. The item class also indexes slots up to the same bound, so a child-count lookup would just move the coupling.

The +1/+2/+3 page offsets and the one-based conversion stay as they are. They count pages, not pictures. The picGrid still needs at least PIC_PAGE_SIZE children or GetChild throws. That comment should keep saying so, or be reworded around the constant. The sibling window and the item class get the same substitution. A test should check that the page requests, the delegate wiring and the slot filling all use the same size.